In the axis-drawing routine of the chart-to-image converter, the primary Y axis is held in a local called `values`. That name reads like a collection of data values rather than an axis, which makes the tick loop, the zero-line calculation and the category label placement harder to follow. Please give this local a name that says it is the value axis, so the method reads clearly. Rendered output must stay exactly the same.

The method takes `model.PrimaryYAxis` into a local named `values`. It then uses it in three places. First, it loops from `Range.Start` to `Range.End` plus a thousandth of `Interval`, stepping by `Interval`, to build tick labels with `main.Renderer.FormatValue` and `NumberFormat` and to measure the widest label. Second, it clamps zero into `[Range.Start, Range.End]` to place the axis line. Third, it anchors each category label at `Range.Start` through `main.GetPoint`. In each place, `values.Range` reads as if it were a range over data points, not over an axis. The same method also has a `Pen` named `axis` and a `ticks` list, so the plain word is already taken.

I'll rename the local to `valueAxis`. That avoids a clash with the `axis` pen and matches how the code already treats the Y axis as the value axis whether or not `bar` is set. I considered dropping the local and using `model.PrimaryYAxis` at each use. That would be wordier in the loop header, and the local is still useful. The edit is purely a rename inside this one method, and no behaviour changes. The `Range.End + Interval / 1000` bound and the `Math.Round(v, 10)` formatting stay exactly as they are. I still need to check the rest of the method for any other reference to `values` so that nothing is missed and the file still compiles.

No new test logic is needed. Existing rendering tests, or a check that bar and column charts render the same images before and after, would confirm the change is behaviour-neutral.